A row header whose cell is 15 pixels tall or shorter, or has no width, makes header painting throw, because the gradient chrome bar ends up empty. Collapsed or tiny rows should still draw their header (edge and text) without crashing the grid.

The header painter builds `bar` as a rectangle 15 pixels shorter than the cell and offset down by 3. It always constructs a `LinearGradientBrush` from it and fills it. When the row height is 15 or less, `height - 15` is zero or negative. A zero width gives the same result. `LinearGradientBrush` rejects a rectangle with zero width or height by throwing, and that exception escapes the paint path. The fix is to build and use the gradient brush only when `bar.Width > 0 && bar.Height > 0`.

I'm choosing to skip the gradient instead of clamping the bar to a minimum size. That way a collapsed header draws no chrome rather than chrome that isn't there. The yellow edge fill and the text that follow stay as they are. `FillRectangle` with a `SolidBrush` should probably tolerate a non-positive height, but that still needs a check. A test should paint headers at heights of 15 and below, and at width 0, and assert that no exception is thrown.